The object sync comparison in App.Bridge is fragile in two ways. When string.Compare returns something other than -1, 0 or 1, the merge of local and remote objects matches no case, so neither enumerator advances and the object pair is not reconciled. Comparing documents also throws when either side's Документы collection is null. The comparison should accept any sign-valued compare result and treat a missing document list as empty. That way mismatched objects and objects without documents are still compared and not left stuck or crashing.

The merge takes a local and a remote object, each possibly null, and switches on an int. A null local gives RemoteOnly, a null remote gives LocalOnly, and otherwise the result is string.Compare on ID_Object. The case constants follow the sign convention of string.Compare, with RemoteOnly equal to 1. string.Compare is only specified by sign, though. A result such as 5 or -3 falls through every case and leaves both enumerators in place, as the existing comment admits. That comment documents the bug without fixing it. The simplest fix that keeps the constants and the switch is to wrap the comparison in Math.Sign, so the value is always -1, 0 or 1. I do not want to change the constants or rewrite the switch into if/else on ranges. The summary comment then has to say that the sign of the result is used, and the warning comment can go.

CompareDocuments walks remote.Документы twice and local.Документы once, and each loop throws if its collection is null. I guard each of the three loops with a null check. A null list then leaves its dictionary empty, so every document on the other side is reported as only on that side. That is the natural meaning of "no documents". I keep the loops as they are rather than coalescing to an empty array, to keep the edit small.

Tests should cover these cases. Two IDs where string.Compare returns a magnitude greater than 1 should still advance the right side. A pair where local has null documents and remote has some should report all remote filenames as remote-only, and the reverse case should report them as local-only. Both sides null should produce no differences.